When I add menu items with Save And New, each item after the first is typed over the fields of the one before. Its receipt name comes out as the old item's name, the PLU carries over, and the earlier items may be missing from the list afterward. Each item should be saved under its own names, and every saved item should appear in the list, whether I finish with OK or Cancel.

Today the Save And New handler in dlgMnItmInfo saves, shows the success message, and clears only _nId. The dialog stays open with no DialogResult set. Save fills an empty receipt name with the name, so after the first item txtRcpName keeps that name. When the user types a new name, the receipt name stays on the old item. The kitchen name and PLU also carry over. I'll clear txtName, txtRcpName, txtKtnName and txtPLU at the same point where _nId is reset. Prices, categories and properties stay as they are, because the user overwrites them for the next item. Clearing everything would throw away the price mapping set up for the batch.

frmMnItmComList also needs to change. It refreshes only on DialogResult.OK, and then only for the last _nId, so items saved earlier, or before a Cancel, are not listed. It should call ShowDialog and then reload the whole list with DispDetail_MnItem(0). A test should add three items through Save And New and finish with OK. It should then check that the grid shows each name with its price, and that each item's stored mnitmRcpName equals its own name.